Two gaps in song requests. Sending a request is not counted in the player's statistics, unlike other activities such as station plays, so request-based progress never moves. A DJ who logs in with different letter case, for example "dj max" instead of "DJ Max", probably sees an empty queue. Each sent request should count once, and a DJ should see their requests whatever the case of their login.

The request test already checks every field of the stored record (requester, targetDJ, song, djName, status and so on) and that createdAt is set. It does not check that the send is recorded anywhere in the player's stats. Other features keep STAT_ counters in PlayerPrefs, for example STAT_StationsPlayed, which feeds the STATIONS5 achievement. So a successful send should add one to STAT_SongRequests. The test should pin that it reads exactly 1 after a single request, which also shows the send is not counted twice.

For the queue, the DJ filter probably compares the logged-in name with targetDJ using an exact, case-sensitive match. I want a case-insensitive match rather than changing how names are stored, because stored requests still carry "DJ Max". Booting the queue test as "dj max" must still list only One, Two and Three. Requests marked Played or Rejected, and requests aimed at DJ Nova, must stay hidden, and accept, playing, played, reject and delete must still reach the server. I still need to check which name those actions send.